Code in part 011 that works with TPromocionPatrocinadorCupon expects the coupon registry record, TRegPromocionPatrocinadorCupon, to offer a way to reset every field to a known default. The class has no such reset today, so that code cannot build against it. The record needs one, so records can be reused or started clean.

TRegPromocionPatrocinadorCupon holds the backing fields for a sponsor coupon promotion: company and promotion ids, name, coupon amounts, policy, date and hour ranges, the seven day flags, several applicability flags, the wallet multiplier factor, the active flag and the update date. Part 011 calls Initialize on this record, and the class does not define one, so that code has nothing to call. The sibling records that change alongside this one (TipoCliente, Articulo, MarcaComercial, ArticuloCanje, Formato) get the same method in the same shape.

I'll add a public Initialize that sets every backing field directly. Numbers go to 0, strings to "", booleans to False, and dates to CDate("1900/01/01"), which is the sentinel the siblings use. Writing to the fields rather than the properties probably avoids any setter side effects. If I skip a field, it keeps a stale value when a record is reused, so I'll check the list against the class's fields. A test should call Initialize on a populated record and confirm that each property comes back at its default.